The SecureExchange wrapper cannot be used as it stands. A freshly created instance has no working connection to the bank component, so its calls do not complete. Fetching a file with SendFileRequest also ignores the append-file argument, so the fetched content never reaches that file. Callers need logon, send, survey and file requests to work end to end.

As far as I can tell the wrapper never creates its secureExchange field, so it is probably null on a new object. The synchronous methods also depend on the completion handlers: the wait in SendFileRequest ends only when a request handler sets _eventOccured and writes ResultCode. Those handlers (secureExchange_SendSucceed, SendError, RequestSurveySucceed/Error, RequestFileSucceed/Error) exist, but nothing attaches them to the component's events, so they never run. I will add a constructor that creates the BPCAPI.SecureExchange and subscribes all six handlers. Doing it there means every instance is wired, instead of depending on Init or on the caller. Separately, SendFileRequest passes `sAppendToFile = ""`, which overwrites the caller's argument with an empty string. It should pass the parameter unchanged.

Tests should check that logon fails before Init and with an empty password, and that SendFile stores the file with the bank and writes the reply and completion files. A missing source file should give a nonzero code. A survey should list sent files. A file request should write the reply and append to an existing append file after its prior content. An unknown id should give FileNotFound. Logoff should succeed once and then fail.